Two admin features misbehave. First, reinstalling or upgrading a plugin whose admin menu already exists does not add the new menu entries that the newer package declares, so those pages cannot be reached from the menu. Second, the edit window for acquisition replacement keywords opens with empty fields instead of showing the stored original word, replacement and order. Both should work: an upgrade should bring its extra menu items, and the edit form should show the saved values. Tests should pin both behaviours, and the test setup needs the keyword table rebuilt like the other acquisition tables.

The test fixture drops each table in a fixed list and recreates it from the install XML. That list covers the acquisition rule and content tables but not Sys_Acquisition_KeyWords. A keyword test would therefore depend on whatever that table already holds, or fail if it is missing, so the table goes into the list beside its siblings. The NoticeBoard test installs the plugin, checks the copied CSS and the style JavaScript, and uninstalls. Nothing installs a second time while the menu is already there, and that is the case that breaks.

In the plugin installer, when the plugin and its menu directory already exist, the condition short-circuits and `MenuM.Add` is never called. `ModelM.Id` is then never filled. `Fid` is not numeric, and the whole menu-item block is skipped. The fix falls back to looking up the existing menu's ID by directory name when `ModelM.Id` is not numeric. That is better than deleting and re-adding the menu class, because re-adding would lose whatever IDs other records hold for it.

The keyword `Modi` page only does work in its save branch. On a plain open it never loads the record, so `OldTitle`, `NewTitle` and `OrderID` stay empty. The fix reads the model by ID in the non-save path.

For the upgrade test I rebuild a real package rather than writing one by hand, so everything except what I change stays valid. I download the same NoticeBoard 1.0 zip and unzip it into a scratch folder, which I clear first in case a previous run left it behind. In ReadName.xml I change the version to 1.1 and add one more `list` entry to the menu. Then I re-compress the folder and install it while the original install is still in place, which is exactly the reinstall path.

The check counts Manager_MenuFiles rows joined to the Manager_MenuClass row whose DirectoryName is 'NoticeBoard', and expects "2". That is probably the original package's single item plus the one I add. If the package ever ships more items, this number is the thing to revisit. The block sits before `UnInstall`, so the existing teardown assertions still clean up and verify removal.

For the keyword form, I post to `Add` with action=save and "job+old"/"job+new"/3, which the form decoding should turn into spaces. I then open `Modi` with the ID of the newest row whose OldTitle is 'job old'. Using MAX(ID) keeps reruns correct even if older matching rows linger. The page keeps its values in non-public instance fields, so I read them by reflection and join them. That join needs System.Linq for `Select`. The expected string "job old|job new|3" fixes both the text fields and the order number, so a form that loads only some fields still fails. I place this ahead of the existing crawl setup in the same test, since that test already logs in as admin and touches the acquisition pages.